The UIManager class is hard to read and maintain. A label-update method is misspelled ("Lable"). The quest badge checks are named CheckQuest1, CheckQuest2 and CheckQuest3, which says nothing about which quests they cover. Locals carry vague names such as result00, arr, inner, val1 and val2. Many calls wrap values in (int) or (long) casts that add noise and hide the real types. I want the class tidied so names describe what things are and pointless casts are gone. Nothing the player sees should change: labels, rewards, version checks and quest badges must behave exactly as before.

This is a readability pass over UIManager with no intended behavior change. `DiaToGoldLableUpdate` is spelled wrong. It is used in three places: registered on `MyEvent.NewStageStart`, called directly after `InventoryReload`, and unregistered on disable. All three must be renamed together. If the StopListening call still named the old method it would not compile, so the compiler catches any missed spot. The method is private, so nothing outside the class should depend on the name. I'll still search the project for string-based references, such as inspector bindings or SendMessage, to be sure.

The quest checks are the most confusing part. `LateUpdate` drives `QuestNoti1..3` from `CheckQuest1..3`, but each method's comment already says what it covers. The first handles level-total quests at indices 0–5, the second handles counter quests from 6 to the end of `quest_data`, and the third handles the unclaimed daily quests. `CheckQuest` also calls the third one for the main badge. I'll name them `CheckLevelQuest`, `CheckCountQuest` and `CheckDailyQuest`. I'll keep the `QuestNoti1..3` field names, because those are probably wired in the scene and renaming them would drop the serialized references.

Several locals get clearer names. In the version check, `result00` becomes `titleResult`. In `versionNum`, the copy into `str` and the separate `delimiter` variable are unnecessary, so it becomes a direct `version.Split('.')` into `parts`, filled into `verNum`. The function behaves the same: missing parts stay zero, and a non-integer part still throws from `Convert.ToInt32`. In the item popup, `val1`/`val2` become `valueText`/`unit`. The talk helper builds an empty string and then overwrites it, so it can simply return the translation.

The casts need the most care, because removing one is only safe when the types really match. `QuestProgress[type]` assigned to an int without a cast only compiles if the element type converts implicitly to int, and the compiler will confirm that. The riskier cases are where overload resolution or arithmetic width could quietly change. `GameManager.ToKMB` is called with `myData.Gold`, `GM.Diamond`, `myData.RedGem` and `freeRedGemReward`. If it has both int and long overloads, dropping a cast can pick a different overload. That is harmless only if both overloads format the same way, so I need to check `ToKMB`'s signatures. The same applies to `GM.LogEvent` with `playtime_all`: if that field is a float, removing `(int)` could bind to a different overload or stop compiling. `AddGold`, `AddRedGem` and `AddDia` take `tempReward` directly, so I should confirm their parameter types match `tempReward`'s declared type.

The reward formulas deserve a closer look. `(200 + myData.StageNum / 5)` and `200 + Random.Range(3,5) * myData.StageNum` no longer widen to long before the arithmetic. At realistic stage numbers the results stay well within int range; the comments give stage 500 as 270–360 and stage 100 as 500 or 600. With integer division, `StageNum / 5` gives the same value whether or not it is widened first. So the outcome is the same unless `StageNum` can grow large enough to overflow when multiplied by 4. That is probably not reachable, but it is worth a quick check of the stage cap.

To verify, the tests should pin down behavior that must not move. `versionNum("1.2")` should give 1,2,0, and the update prompt should appear for client 1.2.5 against server 1.3.0. The free red gem amount should fall in 270–360 at stage 500. The gift red gem reward should be 500 or 600 at stage 100. The item value text should be "12.5%" for an Amulet value of 125 and have no percent sign for shields. Each quest badge should light under the same conditions as before, including the main badge lighting for a claimable daily quest. The gold, diamond and red gem labels should format identically before and after the change.